For CT tests of protection class TPX (and likewise TPY and TPZ), the test object screen shows an Rb row in place of the Burden row. Today the value entered there is not stored on the test object. It is also not written into a saved report, and loading a report does not put it back in the field. A user who types Rb, saves the report and reloads it loses the value. I want Rb entered for these classes kept as the test object's burden and round-tripped through save and load, so TPX reports keep the burden the user actually set.

In the CT test fragment, the save path reads Burden from edtBurden with spBurdenUnit, and the load path fills edtBurden with the "VA" unit. For TPX, TPY and TPZ the visible row is Rb (edtRb/spRbUnit), and nothing reads from it or writes to it. Whatever the user types there never reaches TestObject.Burden and is never restored. The test object already has Burden, and for these classes it is reported as Rb. So rather than adding a separate field to the model, I'll keep Rb in Burden.

On save, after Burden is taken from edtBurden, I'll overwrite it with changeToNumber(edtRb.Text, spRbUnit's selection) when TestSettingClass is TPX, TPY or TPZ. The class check matters. For other classes the Rb row is hidden and may hold stale text, so it must not clobber Burden. On load, I'll fill edtRb from Burden with the "Ω" unit next to the existing edtBurden load. Doing that for every class is harmless, because the row only shows for the TP classes. One thing still needs a look: the unit conversion in changeToNumber for Ω. A plain "2" in the base unit should come through as 2.0.

The existing save/load test already selects core type 1 and class index 4 for TPX. I'll extend it to type "2" into edt_test_obiect_rb and assert that the controller's TestObject.Burden is 2 straight away. That assertion pins the write-through on edit, not just on save. After saving, the test overwrites Rb with "7", alongside the other fields. Reloading must then restore "2" in the edit text and 2.0 in Burden, with secondary current and Kssc still restored as before. That proves both directions of the round trip.